The test suite for the pathfinding scene only checks one thing: a WAStar search on the default map, matched against the exact text "Path Length  : 4.24263". Several behaviours the player relies on have no test. These are a search whose target is walled in and so has no path, the manual search speed where each step request advances the search once, and painting walls by dragging with the mouse held down. Exact string matches on the reported length also break on small float formatting changes. I want tests for these behaviours, and I want path lengths compared numerically.

The current start test runs "ChangeMethod 0" and then "StartFindPath" as two separate calls to scene.Execute. It joins the output by hand with string.Join and asserts an exact substring for the path length. Every new test would repeat that joining, so I'll use the shared helper that runs a list of commands and returns their combined output. I'll also use its companion that parses the last "Path Length  : " value as a float. Comparing 4.24263f at a precision of 4 keeps the WAStar check tolerant of formatting, which a substring match never was. The Linq import is already unused.

For the blocked target, I set the cell type to 1 and click 2 3, 3 2 and 2 2. That probably walls in the target, though I should confirm the default target position. Then I switch to method 8 and start, and expect "No Path found" with an empty line renderer. The manual-speed test is more fragile. Speed 0 should leave the start button reading "Stop" and show "Step: 1". One NextStepRequest should produce exactly "Step: 2". Switching to speed 6 should let the search finish with a "Start" button and the same 4.24263 length. The speed setting may outlive the scene, so I restore speed 6 in a finally block so that a failed assertion doesn't leave later tests running in manual mode.

For dragging, I press down on 1 0, enter 1 1 and 1 2, and release on 1 2. All three cells should become unwalkable. Entering 2 2 after the release must leave that cell walkable, which pins down that only a held button paints. The harness's MaxFrames limit is being lowered alongside, so the manual-speed test must finish well within it.